Saving a local document to weldaVo through the manager's save entry point, SaveToweldaVo, uploads the file, but the call always returns null. Callers therefore never learn which server document was created. They should get back the uploaded document, whose ID matches the file's server profile, so they can keep working with it.

In the save path, the method first gets a virtual document through GetVirtualDocnRaiseSaveAsEvent. If the server is available, it calls UploadVirtualFileToServer and keeps the result in a local variable that it only uses for relating a fixed-format export to its source. It then updates the global cache and returns null unconditionally. The uploaded document is computed and then discarded. I'll declare a variable for the uploaded document up front, initialised to null, set it from the upload result, and return it at the end. The early-exit path for a missing virtual document or a cancel is untouched. When the server isn't reachable, the result stays null, which seems honest.

The test opens a local "Agenda" document and sets the picker name. It calls SaveToweldaVo with the NewDoc disposition and asserts that the returned document is non-null. It also asserts that its ID equals the one WDocProfileManager resolves from the document's path, tying the return value to the real uploaded profile.